The Form class is split across several source files, and its state and behavior are being consolidated into the part that holds the rest of its properties. This file still carries the visibility, coordinate-conversion, design-time sizing and refresh overrides. Each member must end up defined exactly once, and no behavior may be lost: an MDI child hosted in a hidden tab page must report itself as not visible, desktop forms must convert screen and client points with the desktop and taskbar offset, and design-time forms must resize to their chrome on refresh.

This portion of Form holds a group of related overrides. GetVisibleCore returns !parent.Hidden when all of these hold: the form is not in design mode, STATE_MODAL is set, it is Created, it is an MDI child, its MdiParent is visible, and its Parent is a TabPage. Otherwise it defers to the base. UpdateSize does nothing for forms that are not TopLevel. For a top-level form that is not maximized, it sets Size from SizeFromClientSize(ClientSize). For a maximized form, it takes the chrome offset (Size minus ClientSize), subtracts it from _restoreBounds.Size, and feeds the result back through SizeFromClientSize to get the new restore size. Refresh calls UpdateSize only when the form is in DesignMode and has a handle, then calls the base.

PointToClient and PointToScreen skip the adjustment in design mode. For a TopLevel form they subtract or add the value returned by GetDesktopOffset. That offset starts from Application.Desktop's Location. It then adds the taskbar size on X when the taskbar is on the left, or on Y when it is on top, and only if the taskbar is visible. Right and bottom taskbars do not move the origin. With no desktop, the offset is Point.Empty.

The need here is organizational. The other part of Form is becoming the home of the form's state handling. It now declares STATE_MODAL and STATE_MAXIMIZED, along with properties such as HasMdiChildren, IsClosed, KeepCentered and AutoClose. The base state field is changing to an internal BitState64 with an indexer, which is what state[STATE_MODAL] relies on. Two definitions of an override in a partial class will not compile, so I take these members out of this file so they can live in one place. The alternative would be to keep them here and strip the copies from the other part. I prefer to follow the direction of the other edits, where the Form state constants now sit. Privacy does not matter across partial files, so UpdateSize, GetDesktopOffset and _restoreBounds stay reachable from any part. I still need to check that the remaining part really defines every one of these members with the same logic, and that nothing else in the project depends on an exact copy living here.

Several edge cases have to survive the move. First, PointToClient and PointToScreen must stay exact inverses: the offset is subtracted in one and added in the other, so a round trip returns the original point. Second, when no desktop is present the conversion must stay a no-op. Third, the maximized branch of UpdateSize must change only _restoreBounds and never Size, or a maximized design-time form would lose its screen-bound size. Fourth, the GetVisibleCore condition keys on STATE_MODAL even though its comment says "shown". The constant now lives in the other part as a ulong. Its value and the way the BitState64 indexer treats it need a look, so the flag tested is the same one set elsewhere.

I also need the SetVisibleCore override, AfterControlRemoved and IWisejWindow.Close that remain in this file to keep compiling without the removed helpers. Any other callers of UpdateSize in the class must still resolve to a single definition.

Tests should pin down the following. An MDI child shown in a TabPage reports Visible false when the page is hidden and true when it is not. A top-level form on a desktop with a visible left taskbar gets the taskbar width added to X by PointToScreen, and PointToClient undoes it. A bottom or right taskbar leaves the point unchanged apart from the desktop location. A design-mode top-level form resizes from its client size on Refresh. A maximized design-mode form updates only its restore bounds.